The hell-dungeon condition code identifies each condition kind through integer constants nested in `ConstDungeonSub.HellCondition`. Their names are misspelled or misleading: CONDITION_POPURARITY is really a faction ("power") check, CONDITION_FORMATION counts members, and CONDITION_NOPOSSE bans send-off items. They also don't match the naming the rest of the project is moving to. I want the checks, display text and parameter ranges to refer to clearly named condition kinds, with readable PascalCase names. Every stored condition number must keep exactly the meaning and output it has today.

Four methods in this extension class switch on `condition.condition`. The check method counts matching members over `formation.allMemberValidList_WithAdd(friendData)`. It uses the formation-only total cost for the cost condition and `subMemberValidCount()` for the reserve condition. The "none", no-send-off and no-sacred-item cases return true outright. The two string builders produce short and long localized text. A later method sets `paramUnit` and `nMax`: 9 people for the member-count kinds, 3 for the reserve kind, and 9999 otherwise. All four switch on the `CONDITION_*` integer constants in `ConstDungeonSub.HellCondition`.

The problem is naming, not behaviour. CONDITION_POPURARITY compares `nPower`, so it is a faction check. CONDITION_RARE_MIN and CONDITION_RARE_MAX are really "rarity at least" and "rarity at most". CONDITION_FORMATION counts members, and CONDITION_RESERVE_MAX counts reserve members. CONDITION_NOPOSSE and CONDITION_NOSACREDITEM forbid consumables and the war-god item. The same effort is renaming other old members project-wide: SpecialEffectType's NONE and COUNT become None and Num, GameScene.Null becomes None, and PlayableStatus.Playable becomes Enable. This file should follow the same pattern.

I'll introduce a `HellConditionType` enum with members None, Power, PowerNot, Cost, RareGE, RareLE, Male, Female, MemberNum, SameJob, Job, SubMemberNum, NoConsumable, NoWarGod and OtherJob. Each case label becomes `(int)HellConditionType.X`. I could change the type of `condition.condition` itself to the enum so no casts are needed. But that field is probably filled from the master data as a plain int, and retyping it would spread into the loading and writing code and anything else that touches it. Casting an enum member to int is still a constant expression, so the switches compile unchanged. The field stays an int, and the decision about retyping it can wait.

The main risk is the numbers. Each enum member must carry exactly the integer of the constant it replaces, or stored dungeon data would silently switch meaning. For example, a faction condition could start being read as a rarity bound. I'll set the values explicitly rather than rely on declaration order. The compiler helps in one direction: two members with the same value would give duplicate case labels and fail to build. It cannot catch a value that is wrong but unique. A number with no case still falls through: the two text methods return string.Empty, and the range method keeps 9999. I'm not changing that.

Anything else that reads or compares these condition numbers still needs a look and should move to the enum too. That includes the dungeon-sub data class, UI that builds condition lists, and code that checks for the no-consumable or no-war-god bans before a sortie. Whether the old `CONDITION_*` constants can be deleted depends on those other users. Until that is confirmed, they probably stay. The code comments, such as the Japanese case notes and the notes about which conditions ignore `friendData`, stay as they are.

A test should pin down, for every existing condition number, that each enum member's int equals the matching old constant. It should also check that the check method, both string methods and the `nMax`/`paramUnit` output give the same result as before for a fixed formation. Specific cases worth covering: SameJob scores 0 when all jobs differ; Cost ignores the friend; SubMemberNum gets `nMax` 3; and None, NoConsumable and NoWarGod always pass.